The reply-frame parsing code in the magnetometer viewer uses variable names that misdescribe what they hold. A variable called `axes` holds 2, which is really the number of bytes per sample. `IMUsamples` holds 2048, which is the byte length of one gyro axis block and not a sample count, since each axis has 1024 samples. Someone reading the buffer-size arithmetic or the offset calculations can easily misread the frame layout. The names and comments should say what the numbers mean. The parsed values, buffer size and offsets must not change.

Right now the receive routine computes RxBufSize as 3 * axes * samples + 3 * IMUsamples + 28+4, which comes to 30752 bytes. `axes` is 2 and `samples` is 4096. The field loop also uses `axes * samples` as the stride between the X, Y and Z blocks, 8192 bytes each. Then, after rxIdx moves past the field data, the gyro loop reads 1024 samples per axis, with the Y and Z blocks at offsets `IMUsamples` and `2 * IMUsamples`. The arithmetic is correct, but the names are not. The existing comment even says "2 axes-worth of bytes (2 bytes per sample)", which tries to cover for the name. `IMUsamples` also sits right beside `IMUsamplesByAxis = 1024`, so it reads like a second, conflicting sample count.

I plan a pure rename. `axes` becomes `bytesPerSample`, and `IMUsamples` becomes `IMUaxisBytes`. I will reword the comments about the frame layout and the block stride to match, and the gyro comment will say the blocks lie IMUaxisBytes apart. I could replace the expressions with literal 8192 and 2048, but that would hide how the numbers are derived, and the comments already explain the derivation. `IMUaxisBytes` is also the name another parser already uses for its 2048-byte gyro stride. Matching it keeps the two readers consistent.

Nothing else in this routine should move. `samples`, `IMUsamplesByAxis`, the `rxIdx += 3 * samples * 2` step and the 28+4 header term all stay as they are. One thing to confirm is that neither old name is used anywhere else in this method under the old spelling. Leaving one behind would either fail to compile or, if a field with that name exists, silently pick up a different value. Nearby renames in other files, such as `freqToUse` becoming `bin` and the FFTpos/offset variables becoming posX/posY/posZ, are separate, and this change does not depend on them.

Since behaviour is meant to be identical, a test should feed in a synthetic 30752-byte frame with distinct, known big-endian values in each X, Y and Z field block and each gyro block. It should check that every MS field and IMU array gets the expected shorts, including negative values from 0x8000 upward. It should also check that the computed buffer size is still 30752.